The rotation helper in PlayController and a parameter of HandleInputSearchNumber have names that assume the object is a polygon or a cube. The code actually works on whatever object is current, and that object may not be a cube. These misleading names should become names that describe what the code really handles. Readers should not have to infer that the object could be any shape. Behaviour must not change.

RotatePolygon is called at the end of Update in every unpaused frame. It reads current_object.transform.rotation and, while hold is set, starts from hold_rotation. So it rotates whatever the current object is, not a polygon in particular. HandleInputSearchNumber takes a GameObject named cube and uses it only to copy its transform.rotation into hold_rotation when Fire1 goes down. Nothing about it is specific to a cube. Both names suggest a narrower type than the code handles, which is confusing now that the searched object may not be a cube.

I am renaming RotatePolygon to RotateCurrentObject so the name matches what the summary comment and the body already say. I am renaming the cube parameter to search_object. I am doing only renames, with no refactor, so the logic stays identical. The method is private, so its only caller is the Update call site. Callers of HandleInputSearchNumber pass the argument by position, so they probably need no edits, but I should check for any named-argument uses. A behaviour test isn't really meaningful here; compiling cleanly is the check.